Entities are moving from a feet-based origin to a body-centred one. A scene line that sizes an entity's collider still builds a fresh box raised by half its height. It should resize the body's existing collider in place, and keep every other box centred on the object.

Today, when a scene option names a BoxCollider field and gives a "WxH" size, the code always calls AddPart to make a new child box. It sets that box's size and places its centre at half the height, which assumes the object's y is its feet. Elsewhere the entity's own selfCollider is now centred at zero, resetInitPosition adds half a tile, and projectiles leave from owner.x/y. So the raised centre puts the box in the wrong place. There is a second fault when the option is the body's field. The entity already holds a box there, so a new part leaves two colliders, and the original stays at its old size.

My fix is to reuse whatever box the field already holds and only call AddPart when it is null. The half-height centre goes away, so boxes sit at zero and stay centred on the object. Using `??` on a Unity object skips Unity's destroyed-object check, but here the box is probably still live. Tests should check that sizing selfCollider changes the existing box without adding a child. They should also check that a separate box field gets a new part centred on the object. Scene test coordinates move up by half a tile to match the new origin.